When the item selection or the active request changes while an RFQ is still being prepared in the background, a result or failure from the older run can be applied to the newer request. Results from any outdated preparation should be dropped, so the prepared batch and status always match the current selection.

The entry point reuses a running task only when it is not completed, its token is not cancelled, and `_rfqPreparationKey` equals the requested key. Otherwise it cancels and disposes the old `CancellationTokenSource`, stores the new key, and starts `GenerateCurrentRfqAsync(key, token)`. Inside the preparation, `IsRfqPreparationCurrent(contextId, revision, token)` guards both the success path and the failure path, but it checks only the context id, revision and token. It never compares the key the run started with, or the state and context objects it captured. I think that is how a run that has been superseded can still get through the check.

I plan to route the call through `SyncRfqPushAsync(token, key)`. Its staleness check, `RequestContextStillCurrent`, takes the token, state, context, context id, revision and key, so both the batch result and the Failed status are dropped when anything has moved on. I would rather tighten that check than rely on cancellation alone, because a run can finish between the cancel and the await returning. A test should start a preparation for one key, switch to another key before it completes, and assert that neither the first run's batch nor its failure message reaches the context.